Values encrypted with StringEncrypt cannot be told apart from ordinary text. StringDecrypt accepts any base64 of 32 bytes or more and returns garbage or fails with a vague padding error. Settings code then cannot tell whether a stored value is already encrypted. StringDecrypt should reject, with a clear error, anything StringEncrypt did not produce, and encrypted output should be long enough that settings code can recognise it by length.

Today StringEncrypt puts the AES-CBC IV in front of the cipher and base64-encodes both. StringDecrypt splits off the first 16 bytes as the IV and decrypts the rest. No check tells a value StringEncrypt made from any other base64 of suitable length. A short value can reach DecryptCbc and fail with a padding error or return meaningless text. The smallest output is 32 bytes, which is 44 characters, too short to separate reliably from a plain setting. My plan is to append an HMACSHA256 over IV plus cipher. Its key is derived with SHA256 from Key plus a ".Mac" suffix, so it differs from the AES key. That makes the smallest output 64 bytes, at least 88 characters, so a value of 64 or more characters can probably be taken as already encrypted. I will record that in the doc comment.

In StringDecrypt, I first reject data shorter than 64 bytes so the slicing cannot go out of range. Then I compare the MAC with CryptographicOperations.FixedTimeEquals and throw CryptographicException on a mismatch. The cipher slice is the bytes between the 16-byte IV and the 32-byte tag. Input that is not base64 still throws FormatException from FromBase64String. Values stored in the old format will no longer decrypt, so how CoreConfigService reads them still needs a look. Tests should cover a round trip, the output length, a changed byte, a short input and an old-format value.